The button-setup loops in the building slot, machine port and laboratory menus each copy the loop index into a local with a different, unclear name (`local`, `_i`). One consistent, self-describing name is wanted so the closure-capture pattern reads the same everywhere, with no change to what any button does.

In BuildingSlotMenu, the loop over buildButtons copies `i` into a local called `local` before wiring `ShowDetails(local)` as the click listener. The copy is needed because a lambda that captured the loop variable directly would share one variable across iterations, so every button would act on the value `i` holds once the loop ends, which is one past the last index. MachinePortMenu and LaboratoryMenu use the same pattern but name the copy `_i`. Neither name says what the value is, and having two names for one idiom is confusing. I'm renaming the copy to `index` in all three places. I'm keeping the copy itself rather than dropping it or switching to a different capture style, because the copy is what makes the behavior correct.

This is a pure rename. The listeners, the RemoveAllListeners calls and the interactable settings stay as they are. The rename has to be applied consistently to both the declaration and the lambda in each menu, or the code won't compile. A useful test would click each button and assert that ShowDetails or TryUnlock receives that button's own index, not the final one.